The DOL upload code keeps the online RIDs for the input, output, marker, counter and timer tag tables (80 through 84) as compile-time constants of type OnlineRid. That ties this file to OnlineRid being usable in a constant declaration, and it bakes the values into the compiled code. It probably no longer fits how OnlineRid is defined alongside the other changes. The upload must keep asking for exactly the same five RIDs, declared in a way that still builds and behaves the same.

Right now the five tag-table RIDs, c_InputTagsRid, c_OutputTagsRid, c_MarkerTagsRid, c_CounterTagsRid and c_TimerTagsRid, are private const fields. Each one is built by casting an unsigned literal from 80u to 84u to OnlineRid. A const of that type only compiles while OnlineRid is an enum, and the compiler copies the value into every place that uses it. The related changes elsewhere probably affect OnlineRid, so these declarations need to stop depending on compile-time constness.

I am making them private static readonly and keeping the same type, the same casts and the same numeric values. That is the smallest change: the values are set once when the class's static fields are first initialized, and every read site keeps the same name. The other route would be to drop the named fields and write the casts inline at each use, but that scatters the magic numbers. I am leaving c_GlobalConstantsInfoShape and c_LoadFailed_ErrorId as const, because nothing here asks for them to change.

The catch is that a static readonly field is not a constant expression. If any of these five RIDs is used as a switch case label, an attribute argument or a default parameter value, that code will stop compiling. I need to find those uses and rewrite them, for example as if/else comparisons. Static initializers also run in textual order, so any other static initializer that reads these fields must come after them. A test should pin down that the upload still requests RIDs 80, 81, 82, 83 and 84 for the input, output, marker, counter and timer tags respectively.